The system filter for an administrator's clients misses clients that he manages. A client whose manager is that administrator does not appear in the administrator's client list. The lists should include every client the administrator manages, with or without the officials-only restriction.

Right now the method that builds the client-id query filters context.Clients on AdministratorFk == adminFk. With isGetOnlyOfficials set, it also requires IsOfficial. Both branches then select distinct Ids. The relationship users mean by "my clients" is the manager link, ManagerFk. So a client whose ManagerFk points at the administrator is left out unless AdministratorFk happens to match too. The fix is to filter on ManagerFk == adminFk in both branches and leave the IsOfficial condition and Distinct as they are. I am not adding an OR over both keys, because the wanted meaning is the managed clients, and mixing in the other link would probably widen the list beyond what is wanted.

Callers that rely on AdministratorFk semantics still need a look. A test should create an active client Person with ManagerFk set to the administrator and save it. It should then assert that SystemFilterDataProvider.GetClientIds(admin) contains that client's Id.